The "Flags raised by the version handlers" comment on the flag fields of GSValidatation is misleading. It says version handlers raise every flag, but most are never set. Readers need the region and comment to say accurately which flags are raised and where, so nobody relies on flags that never fire.

The flag block in GSValidatation sits under a region claiming that version handlers raise each flag after doing the work. It also says the reader skips its own handling and clears the flag in a finally block. I find assignments only for boolCheck, in GSValidatation.2, and boolFillExrateValue, in GSValidatation.7. Nothing I find raises boolVersionPreviewLost, boolVersionPreviewLost1 or the other version flags, so in practice they stay false. The wording about clearing in a finally block is also more specific than I can stand behind, so I'll just say the reader clears the flag again.

I'm only rewording the region title and comment, not removing the unused flags. They are public static, so other code may still reference them, and that needs a separate look. The runtime behaviour doesn't change, so there is nothing to test. A search for assignments to each flag is the check that keeps the comment honest.